When an alert's details contain several multi-value columns of different lengths, the alerts table in the printable report fails. The row count comes only from the first column. A later column that is shorter throws an index-out-of-range error, and a later column that is longer gets cut off. The table should run to its longest column, with blank cells wherever a column has no value.

Today the loop that lays out the array values walks row by row. tableIndex picks the column and nodeValuesIndex picks the row. The stop condition compares nodeValuesIndex against aNode.NodeValues.Length, where aNode is the first column, read before the loop starts. Every column is then indexed with that row number. A shorter later column overruns its array, and rows that only a longer later column has are never reached.

I'll take the row count up front as the maximum NodeValues length across arrayList and use it as the loop bound. When I format a cell, I'll check whether the current column actually has that row. If it doesn't, the cell gets string.Empty, so the grid stays rectangular. The alternative is to bound on the shortest column, but that would drop data. Width handling and the rest of the loop stay as they are. A test should feed a short column first and a longer one second, for example "half" then "FR;BE;LU". It should check that both the first column's value and the longer column's last value ("LU") end up in the panel's text boxes.